The private dictionary that lists the password rules only the server can judge is named with a typo ("Sid" instead of "Side"). This makes the field harder to find and read alongside its own comment. Rename it to spell "server-side" correctly, with no change in how rules are classified or displayed.

Right now `_serverSidRuleNames` holds rule names such as "DictionaryFileName" and "PasswordHistory" as keys, with null values. Its doc comment says these rules can only be judged by the server and stay Unknown on the device. Two places read it with `ContainsKey(rule.Name)` to set `isOnServerRule`. One is the loop that skips server-side rules and "Passphrase" when checking on the device. The other is where each rule not skipped by the preceding `continue` is added to `PasswordRules` as a `ControlPasswordRule` in the Unknown state. The misspelled name is the only problem, so the fix is a plain rename of the field at its declaration and at both uses.

I am not turning the dictionary into a set or changing the case-sensitive lookup, although the comment points out that it differs from the case-insensitive Passphrase check. Either change would alter behaviour, and this task should be cosmetic only. The field is private, so nothing outside this class should refer to it, but I still need to check the rest of the project for any leftover text that uses the old spelling. Existing tests on rule classification should pass unchanged.